The scripts disagree about the game's state enum. This file defines GameType as FirstLevel, BossLevel and GameEnd, while the timer checks EasyLevel and the road spawner checks IndependentMode, so the project cannot build. I want one agreed set of game states, so the timer, roads and progress bar all run during the same play phase.

At present this level manager file declares ClickType (ClickOne=1 through DragSeven) and GameType alongside VehicleType. DownTimer_Script compares against GameType.EasyLevel and Road_Script against GameType.IndependentMode, and neither name exists here. LevelPlan_Script uses FirstLevel. Renaming one script to match this file's set would not help, because the set itself is wrong. I would rather declare the enums once in a shared place and give them a single in-play state. Every loop then tests that state: the timer's countdown, both road spawn loops, and the progress text loop. So I take ClickType and GameType out of this file. ClickType seems to appear now only in the ReturnCarType comment. I reword that comment to describe the 0-based index directly, with index 0 being ClickOneProbability, and I need to check that nothing else uses ClickType.

The other scripts then switch to the shared play state. Their comments change too, including the comment that progress at 100 ends the loop.

A test should pin down a few things. The timer advances and roads spawn while the level is in the play state. The progress loop exits exactly once when progress reaches 100. ReturnCarType still returns 0 for the first weight.